The quantity field ("quantite") is parsed with the server's culture, and a wrong decimal separator can be read as a thousands separator. On an en-US server, "1,5" becomes 15 instead of being rejected. Wrong-separator input must be reported as a "quantite" error rather than silently accepted as a different number.

Right now the quantity is parsed with Decimal.TryParse(quantite, out qty). That overload uses the current culture with NumberStyles.Number, which includes AllowThousands. So a group separator is accepted anywhere in the integer part after a digit, regardless of group size. Under a culture whose group separator is a comma, "1,5" parses as 15 and never reaches exceptionList. That is worse than a rejection, because the caller gets an order quantity ten times off. I want to keep the current culture, not switch to InvariantCulture. The existing comment documents the culture dependence, and forcing a dot would probably break clients that send comma decimals to servers set up that way.

So I keep NumberStyles.Number but clear the AllowThousands bit and pass CultureInfo.CurrentCulture explicitly. Signs, surrounding whitespace and the culture's decimal point are still accepted. The trade-off is that a real grouped value like "1,000" is now rejected too. That seems acceptable for a quantity, but callers that send grouped numbers need a look.

Tests should run under a fixed culture. Under en-US, "1,5" should add "quantite" and "1.5" should give 1.5. Under fr-FR, "1,5" should give 1.5.